In the IR code manager, a category entry can exist without any brand data, so its brand_list is null. Several lookups still read that brand_list directly: getting brand names for a category name, resolving a category/brand pair, getting the count for a brand, and finding a power/preset code ID. Each one throws a null reference exception on such a category. These lookups should instead give their normal NG/error result, just as they do for a missing or out-of-range entry. The caller then handles it like any other failed lookup and nothing crashes.

Right now each lookup finds the entry in m_CatList by name or by cat_id, and goes straight to brand_list.Length. For the name-based lookups, only the first category with a matching name is used. When brand_list is null, that access throws instead of reaching the NG path. The by-id lookups already range-check cat_id, and GetPPCodeID depends on the && short-circuit so that brand_list is read only for an in-range cat_id. Neither protects against a null list.

I am adding the null check exactly where brand_list is first read, and I keep the existing control flow. In the brand-names lookup I break out, which falls through to whatever NG return follows the loop; that return probably still needs a look to confirm. In the pair lookup, I add the null test to the inner loop's condition, so the existing break after the loop still stops the search at the first matching category. That keeps the "first category wins" rule intact, rather than skipping ahead to a later category with the same name. In the count lookup I fold the null test into the br_id bound check, so max_num becomes 0 and NG is returned. In GetPPCodeID I put the null test inside the short-circuit chain, after the cat_id < 15 check. I also update the comments so they describe the no-brand-data case.

The loader probably needs a look to see when brand_list is left null. Tests should cover a category whose brand_list is null and confirm that each of the four lookups returns NG/-1 without throwing, with max_num set to 0. They should also cover a duplicate-named category where the first entry has no brands and a later one does, and check that the result is still NG.